When a submitted form is archived, links in the document body that point to its attached files are not replaced with the local file path whenever that path contains capital letters, as the attachment folders usually do. Matching should respect the file path's real casing so these links are replaced.

For each file under the save folder, the code checks case-insensitively that `item.FullName` starts with the `FileSavePath` setting. That check is fine. It then builds `p_relativePath` from the lowercased `FullName`, passes it to `Share.IO.GetDownloadUrl` and looks for the result in `p_documentBody`. The body probably holds download URLs that keep the real casing, such as the "Files/Accessories" segments. A lowercased URL then never matches, `Replace` does nothing, and the body goes to the archive server with the original links. The fix is to take the substring from `FullName` itself, not from the lowercased copy.

I keep the lowercase comparison for the prefix test, because the setting and the real path may differ only in case. Cutting by the setting's length assumes lowercasing does not change the length. That holds for ordinary paths, and the current code already assumes it. A test should archive a form whose files sit under mixed-case folders and check that the upload to the archive server carries the expected content and the attached file.